The date literals inside the junket report queries depend on the thread culture. Under a culture such as de-DE, the "/" in the pattern comes out as the culture's own date separator, so the SQL literal no longer reads 2024/03/05. The literal should be identical whatever the current culture is, because the database must parse it the same way every time.

The date helpers clone Thread.CurrentThread.CurrentCulture.DateTimeFormat, set TimeSeparator to ":" and format with "yyyy/MM/dd HH:mm:ss". In a custom format string, "/" is replaced by the culture's date separator, so de-DE probably yields dots. The calendar also comes from that culture, so a non-Gregorian culture could shift the year. I will clone CultureInfo.InvariantCulture.DateTimeFormat instead. That gives "/" and the Gregorian calendar, and the clone is still needed because the invariant format info is read-only. Escaping "/" in the pattern would not fix the calendar, so I prefer this. Both helper copies change, and the now-unused System.Threading import goes.

The test for GetQueryJunketByReportType with ReportType.Customer should switch CurrentCulture to de-DE and assert that the query contains CAST('2024/03/05 00:00:00' AS DATETIME). It should restore the previous culture in a finally block so other tests are not affected.